When a text string measures less than one pixel wide, for example an empty label, the rotated-text drawing code crashes. The Bitmap constructor throws on a zero width. Such a string should draw as a blank one-pixel-wide image, and the form should keep working.

Right now the code measures msg with MeasureString and casts total.Width to int to get strWidth. It takes strHeight from the font's line height. Then it builds myBitmap2 from those two numbers. An empty or nearly empty msg truncates to a width of 0, and Bitmap rejects a zero dimension. The existing comment already notes this, but nothing guards against it. The smallest fix is to clamp the width to at least 1 with Math.Max. A one-pixel transparent-or-blank column is harmless when it is rotated and drawn. The callers can then stay as they are instead of each checking for an empty string.

The height comes from fonts.GetHeight, so it should be positive for any real font, and I leave it alone. I am rewording the comment to describe the clamp. A test should render an empty string through this path and check that no exception is thrown. It should also check that the resulting bitmap is one pixel wide and one line high.